The Padecimientos Web API controller, like several sibling catalog controllers, has no way to delete a record by id. Clients can create, read and update Padecimientos entries, but a removal request has no endpoint to hit, so stale or mistaken entries stay in place. The controller should accept an authorized delete for a given id. It should report the outcome to the caller and record every attempt, successful or failed, in the audit log the same way the other operations do.

The controller already logs each write through BitacoraHelper.GetBitacora and serviceBitacora.Insert, with the stored procedure name, the serialized payload, a success flag and, on failure, the error text. The update path shows the pattern, logging "sp_UpdPadecimientos" before returning BadRequest with the messages. There is no delete action, even though the service layer probably exposes Delete(int) returning a count. I add a Delete(int id) action marked Authorize, HttpDelete and HttpPost, so clients that cannot send DELETE can still post. I keep it parallel to the sibling controllers getting the same action so they all behave the same. It calls service.Delete(id), converts the result to a string, and writes a DELETE bitacora entry tagged "sp_DelPadecimientos" with the serialized id and success true. It then returns 200 with that string through the JSON formatter.

On ServiceException I log the same entry with success false and Err.Message, then return 500 with the message. The default "-1" only matters if I restructure this later. Other exception types are not caught, so they surface the usual way. I also drop the unused Paquetes and Validations usings while I'm in the file. A test should cover three things. A good id returns 200 with the service's count and writes one success log row. A ServiceException yields 500 with the message and one failure row. An unauthenticated call is rejected.